SiteController's Put duplicates the whole save flow from the shared base controller. It repeats the load-or-create step, the not-found reply, the CreatedOn default, the save and the answer, only so it can set the site's network and town from their ids. Any change to the base Put has to be copied by hand, and the copies can drift. Site saving should follow the common Put and keep only its own linking logic.

Today SiteController overrides Put outright. It loads the Site by id or creates a new one, returns NotFound when the id is missing, and maps the DTO. It then loads SiteNetwork and Town from SiteNetworkId and TownId, nulling them when an id is not above zero. Last, it stamps CreatedOn when its year is 1, saves and answers with the mapped DTO. Apart from the two links, all of that repeats EntityControllerBase.Put, which already stamps CreatedOn on any BaseAuditableModel. SitePageControllerBase has the same copy.

Rather than keep the override, I am giving the base Put a protected virtual MapAsync(dto, model) step, which defaults to Mapper.Map. Site then overrides just that step, which keeps the single Put as the only save path; a hook after mapping would split the mapping in two. The override still maps first and then sets SiteNetwork and Town, so a missing id still clears the link. Tests should pin down that both links are set or cleared, that an unknown id gives NotFound, and that CreatedOn is stamped for new sites.